Schema classes that arrive before their parent are not linked properly. A class parked waiting for a root class stays orphaned when that root arrives later. A class adopted by a late parent does not know its parent, so its inherited attributes are missing from the UI. Every class should end up in one consistent tree with full attributes, whatever order the server lists them in.

In the else branch of AddObjectClass, a class with no parent that is not yet in m_objClasses is added as a root, and then the method returns at once. That early return skips the later step that looks through m_objClassesWithoutParent for children waiting on the new class. So a class like mailRecipient that names extensibleRoot before extensibleRoot arrives is never adopted. When a non-root parent such as person does adopt its parked children, it only calls AddChild on itself. The child never gets the matching parent edge, so walking up from user to collect inherited attributes stops early.

I'll drop the early return so a new root also runs the adoption step. That means a root goes through the ParentNames loop, so the ForEach needs a null guard, and I still need to check that the rest of that path does not park or duplicate the root. Adoption will call AddParent on each child as well as AddChild on the parent. The test should pin down both cases: user's attributes include those of person and top, and extensibleRoot lists mailRecipient as its child.